When a condition's bound value is edited in the grid as "Table.Column" and only the table part changes, the stored table reference stays on the old table. Also, copying a condition carries over the bound column but not its table. Both should keep the bound table in step with the column.

Today the grid edit handler splits the cell text on dots. It looks the table id up again with GetTableId(names[0]) only when there are at least two parts and names[1] differs from m_currentSysColCond.COND_Bound_Column. So going from "Orders.Amount" to "Invoices.Amount" leaves COND_Bound_TableDir_FK pointing at Orders, and the comment there admits as much. I'll drop the column comparison so any value with two parts refreshes both the table id and the column. Comparing the table part as well would also work, but looking the id up again costs little, and redoing it every time is simpler and harder to get wrong. Text without a dot is still ignored.

In the earlier block that fills sysColCond.Data from cond, COND_Bound_Column is copied when non-empty, but COND_Bound_TableDir_FK is not. I'll copy it in that same branch so the column and its table move together. A test should change only the table part and check that the FK is updated. It should also check that a copied condition keeps its bound table id.